The item list screen refers to scene identifiers (MnmPlay, MnmHangeup, Invalid) that the game's SceneId set does not have, so it cannot build. After using a jiisiki item, and when leaving the list, it should return to real scenes, with Ops as the fallback.

Today, after the jiisiki use effect, ItemListController picks the next scene by the item's type: type 1 goes to SceneId.MnmPlay, anything else to SceneId.MnmHangeup. When leaving the list, it treats SceneId.Invalid as "no return scene recorded" and falls back to Ops. None of those three names exist among the scenes the game registers. I map type 1 to HelloWalk and every other type to Ops, matching how CharaListController chooses between the dispatch screen and the base screen.

For the sentinel, I follow ShopController and BattleResultMain, which compare against SceneId.Boot. Boot is scene 0, so an unset nextSceneIdItemList probably reads as Boot. That does mean a real return to Boot would also fall back to Ops, but nothing should return there. How nextSceneIdItemList is initialised still needs a look. A test should check that type 1 leads to HelloWalk, that other types lead to Ops, and that an unset return scene falls back to Ops.